The form layout choice (standard/classic, Bootstrap, W3.CSS) is passed around as the bare numbers 0, 1 and 2 in wizards, exporters and field dialogs. Readers have to memorise the mapping, and a mistyped number goes unnoticed. Every place should refer to the layouts by name instead.

In the start wizard's view model, a switch on Design sets dataModel.ComboFormType to literals: Bootstrap gets 1, Classic gets 0 and W3CSS gets 2. Only the comment above the switch records what those numbers mean. The same numbers are repeated in the WPF start wizard, in both exporters that choose a template and exporter class, in the field dialogs that hide the size or width inputs for types 1 and 2, in the radio CSS choice, and in the order form's template-age check. If any one site swaps one of the numbers 0 to 2 for another, the rest of the program still reads it without complaint.

I'll give the three values names in FormMakerLogic.Consts: STANDARD_FORM, BOOTSTRAP_FORM and W3CSS_FORM. Then I'll replace the literals everywhere. A full enum would mean changing the type of ComboFormType and touching whatever stores it, so I'm leaving that alone. The constants have to stay compile-time so they still work as case labels in the order form switch. Nothing about behaviour should change. A test should confirm that each Design still maps to 0, 1 and 2 as before.